The query-processing service keeps two copies of the same helper for squashing text onto one line and cutting it to a length. It also has a few hard-coded field widths where a named limit already exists, and some throwaway local variables that only get returned. Tidy this up without changing output: one trimming helper used everywhere, field widths taken from the shared limits, and simpler returns. The summaries and deduplication keys sent to the model must come out exactly as before. The point is to make future edits to trimming happen in one place.

Right now there are two trimming helpers, `TrimOneLine` and `TrimOneLineStatic`. The static one returns an empty string for null or whitespace-only input. Otherwise it replaces `\r` and `\n` with spaces, trims, returns the text as is if it fits in `maxChars`, and if not cuts it at `maxChars` and appends "…". The tail of `TrimOneLine` ends the same way, with a comment that the result can be `maxChars + 1` characters long. Before I fold them together I will check that its opening lines also match. `AddDeduped` and the compact-summary builder near the end of the file call the static copy. The representative-event projection calls `TrimOneLine`. So the same logic is maintained twice, and a change to one could quietly drift from the other.

My plan is to delete `TrimOneLineStatic` and send every caller to `TrimOneLine`. I am not keeping the static copy and removing the other, because `TrimOneLine` is the one most of the file already uses. The risk is calling context. `AddDeduped` is a local function, and the summary builder is its own method. If `TrimOneLine` is an instance method and either of those sits inside a static method, the build breaks. I need to check that before anything else. If that happens, making `TrimOneLine` static is the fix, not keeping a second copy.

Next I want to swap the literal `120` for `MaxFieldCharsShort` in two places: the `Target` field of the representative-event projection and the `result` part of the dedup key. This only keeps behaviour if `MaxFieldCharsShort` is 120, so I have to confirm its value. The dedup key is built from the trimmed fields. A different width would change which events collapse together, as well as the text the model sees. The 60 and 80 widths, and the 220 in the summary builder, stay as literals. The remaining edits are purely local: the keyword extractor returns the LINQ chain directly instead of going through `words`, and the summary builder returns the trimmed join directly instead of through `compact`. Both keep the same evaluation order and results.

For tests, I want to pin down what `TrimOneLine` does at the edges. Null and whitespace-only input should give an empty string. Embedded CR/LF should become spaces. Input of exactly `maxChars` length should pass through unchanged. Longer input should come back `maxChars` characters plus "…". I also want a test where two events differ only past the trim point of `Result` or `Path`. They should still collapse to a single representative, so the shared width and helper are proven to keep the dedup behaviour. A snapshot of the compact summary staying within 220 characters plus the ellipsis would cover the last call site.